PermitFeeDoc no longer builds against the updated schema-annotation vocabulary. Its SchemaMethod attributes still use the old SchemaType, TypeOfData and SchemaUsage member names. IsCalcTypeThatHasACovID still compares against calculation-type names that PermitFeeCalcType probably no longer uses. The class also needs to accept companion code in other files, the way the other document classes in this namespace now do. Please bring PermitFeeDoc in line so the project compiles and its schema output stays the same. The coverage-ID check must keep selecting the same two calculation types as before.

Right now PermitFeeDoc is a plain, non-partial subclass of BaseFeeDoc. Its five schema-exposed properties (CalculationType, ItemList, KnownCoverageID, CoverageName, CoverageBaseType) are each tagged with SchemaType.ReadWriteAttribute, SchemaUsage.RequiredAttribute and either TypeOfData.Enum or TypeOfData.String. IsCalcTypeThatHasACovID returns true when CalculationType is PermitFeeCalcType.ItemCoverage or PermitFeeCalcType.BuildingCoverage, and it is excluded from the schema.

The need comes from the shared schema vocabulary moving to a single set of names. The sibling classes I'm touching alongside this one (PCAReconDoc, ItemDoc, EstChangeDoc) all go to SchemaType.Attribute or SchemaType.Element, SchemaUsage.required or optional, and TypeOfData.type_string, type_enumeration, type_integer and so on. They currently use a mix of spellings: ReadWriteAttribute, Attribute, Enum, EnumType, StringType, Required, Optional. PermitFeeDoc has to follow the same vocabulary or it stops compiling. For the coverage check, the PermitFeeCalcType members it refers to now probably go by PercentOfItems and PercentOfCoverage. I'll confirm that mapping against the enum before relying on it, because swapping in the wrong pair would silently change which fees carry a coverage ID.

I'll map each attribute by meaning. ReadWriteAttribute becomes Attribute, RequiredAttribute becomes required, String becomes type_string and Enum becomes type_enumeration. RequiresReview = true stays on all of them, and ExcludeFromSchema stays on the computed property. I'm not trying to correct the odd pairing on KnownCoverageID, which is read and written as an int but declared as a string in the schema. The existing summary documents that deliberately, and changing the declared type would change the generated schema, so it keeps type_string. I'm also making the class partial, like the other document classes. That probably lets schema-related or other companion members live in a separate file without touching this one. I prefer a straight rename over keeping old names as aliases: having two spellings is exactly how the vocabulary drifted in the first place.

The main edge case is persistence. CalculationType and CoverageBaseType are stored as raw integers through ReadInt and Write with an int cast. If the calculation-type rename also renumbered members, previously saved documents would map to different types. I need to check that the underlying values of the renamed members are unchanged. The summary above IsCalcTypeThatHasACovID still names the old member names, so it needs a look so it doesn't mislead readers.

Anything else that still uses the old SchemaType, TypeOfData or SchemaUsage names, or the old PermitFeeCalcType member names, has to move too. That includes other fee documents, the schema generator's handling of these enums, and any code that compares calculation types by name. I'll search the project for the old identifiers rather than assume this set is complete. Any other partial declaration of PermitFeeDoc must agree on the base class and the ClassCertified attribute.

A test should pin down that IsCalcTypeThatHasACovID is true for exactly the two coverage-carrying calculation types and false for every other PermitFeeCalcType value. It should also check that the generated schema for PermitFeeDoc is unchanged: the same five required attributes with the same string or enumeration data types, and IsCalcTypeThatHasACovID absent. A round-trip of a document with a set calculation type and coverage ID would catch any integer renumbering.